Several devices and level pieces misbehave in cases nobody exercises today. A switch that is both its own target and a root object is not switched by an arrow. A loading zone that is switched off while its level loads never takes the load up again when switched back on. A "once" moving platform that starts in the middle of its path does not run round to the point before its start. A desert idol switch does not show its own switch clip during its cutscene. A floating object at zero altitude drifts from its place. Each should work, and stay working.

The device and level tests cover the ordinary cases well: the arrow switch placed in the scene, the bomb switch, and loading zones that load and unload as the hero walks in and out. None of them cover these edge cases. The fixes belong in the device and level scripts. Here I want regression tests that reproduce each case as a player or the level editor would reach it, so the fixes stay in place.

For the switch, I extend the existing arrow test instead of writing a new one, because it already sets up an arrow from the arrowRoot prefab, gives it a velocity and sets the hero as its origin. I build a bare root GameObject near (-29, 1, 18) with a BoxCollider and a Switch, and fire an arrow at it from four metres away along Vector3.back. The state should become 1. The switch is probably looking for its target in a parent, which a root object lacks. The test does not depend on that guess. It only checks the outcome, and the cause still needs a look in Switch.

For the zone, I continue the existing level-loading test. I step the hero into the eagle island zone at (-60, 0.5, 52), let one frame start the load, turn the zone off for a second, turn it back on, and then walk the hero well inside to z 74. After two seconds the first child of eagleIslandGenerated should be active. Running one frame before switching off matters. Without it the zone would be off before any load began, and that is a different case from one interrupted mid-load.

The platform case needs a path built in code. I write a helper that makes a Path-tagged parent with three Path-tagged children five metres apart along +x from (60, 0.25, -40), and a platform with a BoxCollider placed at the middle point. The parent sits at z -50, away from its points, so that if the code mistakes the parent for a waypoint the platform ends up somewhere visibly wrong. I call InitTransforms as the level editor does. With no inputs the platform counts as powered. After fifteen seconds the Once platform should rest within 0.1 m of the first point, which is the point before its start. That is generous at the platform's speed, but this should probably be checked against its actual speed.

For the desert idol, I put a Switch with TriggerType.DesertIdol on an object with an Animation, call Switch(), and after one second expect desertIdolSwitch_004_switch to be playing. It has to be the idol's own clip, not some other animation.

The floating object test needs no NewGame because it depends on nothing from the story. I give a crate at (5, 3, 7) a FloatingObject with randomOffset off, so the result is deterministic. After half a second x and z must be unchanged to three decimals, and y must lie within half a metre of zero. That confirms the object settles at altitude zero and does not slide sideways. The other suites get similar regression tests for their own fixes.